In the love timer script, the local variable that holds how many seconds of drain have elapsed past the grace period is named `Clamp`. That name describes the function that produced the value, not what the value means. It also reads like a type or a method name, which makes both the drain loop and the love-restoring method harder to follow. Please give it a descriptive name in both places. Keep the drain arithmetic, the grace-period handling and the timer-reset behaviour exactly as they are today.

There are two places where the code computes the elapsed seconds since "LoveTimerStart", subtracts `cooldownseconds`, and clamps the result between 0 and `totalTimeWithoutCoolDown`. In the periodic loop that value is a float and drives `LoveBehaviour.loveValue` linearly from 100 down to 0. In the restore method it is an int. There, `value` is scaled by `totalTimeWithoutCoolDown / 100`, and the clamped amount is used to decide whether to reset the start to now or to back-date it by the remaining drain plus the grace period. Both locals are called `Clamp`, which hides that they mean "seconds drained so far". Because the name is capitalised like `Mathf.Clamp`, the call site also reads confusingly.

I'll rename both locals to `drainedSeconds`, which matches the existing comments about drain and the grace period. A renamed local is cheaper and less risky than pulling the clamp into a shared helper. The two sites differ in type, float in one and int in the other, so a helper would need overloads or casts that could quietly change rounding. I'm not doing that here.

Nothing outside these two scopes refers to the locals, so no other code changes. Every use must be renamed: the `loveValue` expression, the `<= 0` check, and the `AddSeconds` argument. Otherwise it won't compile, or it would pick up a stray name. Behaviour should be identical. A test, if one is added, should pin `loveValue` at 0, mid-drain and full drain. It should also cover the restore path both when `drainedSeconds - value` is at or below zero and when it is positive.